Several public fields on GaConfig have names that do not match what they hold. The field that picks the mutation operator (Gaussian, BinPacking, MutationOnly) is called ReplacementKind, the replacement-strategy field is called OutputKind, and the encoding phase is the unclear Encoding2. Similar mismatches run through the rest of the kind fields. Anyone setting up a run, or reading the chromosome code, is easily misled about which setting controls what. The fields should be named for their real roles, and optimiser behaviour must stay exactly the same.

Today the Chromosome constructor sizes its bin arrays, one bin per gene, only when config.ReplacementKind equals OperatorKind.BinPacking. The copy routine uses the same test to decide whether to copy binCount and the bin state. The mutation routines let a gene change only when (int)config.Encoding2 is 0 and the mask entry is 0, or when Encoding2 is OperatorPhase.All. The logic is fine. The problem is that the field typed OperatorKind is named ReplacementKind, so the class summary and comments talk about "replacement kind" when they mean the mutation operator.

I will rename the fields on GaConfig to match their types and roles rather than add alias properties, which would leave two names for one setting. Encoding2 becomes Encoding, ReplacementKind becomes MutationKind, and OutputKind becomes ScalingKind. The other kind fields shift the same way. The trap is that several new names reuse old ones for different fields: ScalingKind was the RepairMode field and MutationKind was the Category field. A plain search-and-replace done in the wrong order would quietly point code at the wrong setting. Each enum type is distinct, so the compiler should catch most wrong assignments. Integer comparisons such as Encoding == 0 would not be caught, so I check those by hand. Every call site has to change together: the spline setup code, GeneticAlgorithm's Encoding switches, and its check against RepairMode.NoSelection, which moves to GenerationModel. The comments in Chromosome also need rewording to say "mutation kind".

Tests should pin behaviour, not names. With MutationKind set to BinPacking, a chromosome allocates bins and a copy carries binCount over. With Gaussian, neither happens. Masked genes stay fixed in phase 0 but can change under All.